The test fixture that seeds the Configurators and Versions tables builds its INSERT statements by gluing the GUID-like IDs straight into the SQL text with string concatenation. This is hard to read, easy to break with a stray quote, and sets a poor example. The seed statements should pass those IDs as bound parameters instead, with the same seeded rows as before.

Right now the setup creates three tables and seeds them. For Configurators and Versions it splices the `windows`, `doors`, `v101`, `v100` and `v7` values into the SQL through long chains of quote-plus-concatenation. It works, but the quoting is fiddly to follow and any value carrying an apostrophe would corrupt the statement. The BrandVersions insert only holds literal integers and a NULL, so it can stay as it is.

I want each ID replaced with a `?` placeholder and the values passed as extra arguments to `db.Execute`. The literal columns (types 1 and 3, names, assemblies, PKVersion 101/100/7, IncrementalPKType 2, working paths) stay inline because they are fixed. The main risk is ordering: the Versions statement has six placeholders, so the arguments must run v101, windows, v100, windows, v7, doors to keep each version tied to the right configurator. I still need to confirm that `Execute` accepts positional parameters and binds them as text in the same form the queries under test read back; otherwise ID lookups would quietly stop matching. The existing assertions after `db.Open()` should pass unchanged, which is the check that the seeded data is the same.